Several calc manager behaviours are wrong, and the tests don't catch them. Removing a named reference through the non-generic IList leaves formulas that use it with stale values. Asking whether the error event group is enabled seems to report false even when it is on. The "use in calc manager" setting is shared across every grid instead of belonging to each grid. A null cell breaks a filtered column reference. Clearing a control's formula, reading a null property, and adding or removing grid columns also misbehave. I want each of these fixed and covered by a test.

Here is what the code does now. IList.Remove on the named reference collection calls InternalRemove. That probably skips whatever the public Remove does to tell dependents, so a formula like Total keeps its old value after Tax is removed by a designer or binder. In the event manager, the ErrorEvents case breaks out of the switch without checking any event. Unless the code after it does something, the group probably always reads as disabled. The extender keeps a single bool called useInCalcManager. Setting it on one grid therefore changes the answer for every grid. EqualValue calls Value.ToString() on the cell, which throws when a cell holds null during a filtered lookup such as Qty(Price=3).

The fixes are small, and each follows what the code already suggests. IList.Remove should go through Remove, so the non-generic path behaves the same as the typed one. That is better than copying the notification code into the explicit implementation. For ErrorEvents I check the indexes in FormulaErrorEventIndexes and report the group as enabled if any of them is enabled. This mirrors how AllEvents is answered. The per-grid flag becomes a Hashtable keyed by grid. The getter returns true unless the stored value is false, so a grid that was never set keeps the old default of being used. EqualValue switches to Convert.ToString. A null cell then compares as an empty string and no longer throws, so such a row just fails to match. GetCellReference also needs a guard. If GetColumnReference returns null, for example for a column that was just removed or never registered, it should return an UltraCalcReferenceError rather than fail on the null.

Other parts of the work sit in files I still need to look at. A control whose formula is set to null has to become a plain source again, so its text feeds formulas that refer to it. A bound property holding null, such as Tag, should be read as null and not reported as an error. With a double target type, [//Note] + 1 should then give 1. Adding a grid column should raise a ReferenceAdded dirty event. Removing one should raise RowReferenceRemoved, presumably once per row. I need to confirm where each of these is handled before relying on it.

The tests should pin each of these down. First, remove Tax through the IList cast and expect Total to become #REF!. Next, assert that ErrorEvents starts enabled, then disable it and assert it reads as disabled. On a second grid, set the flag to false and check that the first grid still reports true. Clear the Area formula, type 7, and expect a dependent "[//Area] * 2" to give 14. For the grid events, count the actions with a small helper that counts equal items in an ArrayList. Adding a column should give exactly one ReferenceAdded, and removing F0 should give two RowReferenceRemoved. That count of two rests on how many rows the fixture grid has, so I must check the fixture.

For the filter case, set Price in row 0 to null. The lookup for Price=3 must then still return 40 from the matching row and must not throw. That shows a null cell is skipped quietly.